In the army deck editor, taking a card that is already in the deck and placing it in another slot wrongly shows the "Sorry you cant have 2 units of the same type in your deck" error, as if the card were its own duplicate. Players should be able to rearrange deck cards freely. The error should appear only when a different card of the same type would end up in the deck.

The duplicate check walks over the slots, probably all of them, comparing the selected item's unit or command type with each slot's current item. It is meant to skip the case where that slot already holds the selected card. But the skip condition compares `cardSelectionSlot`, a slot, with `this._currentSlotItem`, a slot item. Those are objects of different kinds, so the comparison probably never finds them equal and never skips anything. So when a deck card is selected and used on another slot, its own slot matches on type and the error fires. The fix is to compare like with like: `cardSelectionSlot._currentSlotItem != selectedItem`. That exempts the slot holding the very item being moved and still catches any other item of the same type. The same faulty skip sits in both the `CurrentPlayerCard` and `CurrentPlayerCommand` branches, so I fix both identically.

The existing error-panel test relied on the bug. It moved slot 0's deck card into slot 1 and expected the error. It now has to give the player an extra `CARD_FIRETEAM` card outside the deck, select that collection item, and use it on a slot. That still pins down that the message is set before the panel shows and that the back button returns. A companion test should check that moving a deck card between slots no longer opens the error panel.